The `Teste` method in the `EvviZa` namespace builds a test form with a `ucViewerLayout` and a context menu. Its local variables have generic names. The viewer is held in `item` and the menu entries in `item2`, so a reader has to keep checking which is which, and the many `item.Viewer...` expressions are hard to scan. The variables should get names that say what they hold, and nothing else should change: the form, the three menu entries and their click handlers, the annotation setup and the final dialog must all behave exactly as they do today.

Right now `Teste` creates a `Form`, makes a `ucViewerLayout` named "ucViewer" and stores it in a local called `item`. It then builds a `ContextMenu` and reuses one local, `item2`, for three `MenuItem`s with the texts "primeiro", "segundo" and "terceiro". Each entry is added to `context.MenuItems`, and `MenuItem_click` is hooked to indexes 0 to 2. After that the method sets border, visibility, location and anchor inside a try/finally, clears the annotations, sets edit mode, and creates and centres a new position before calling `ShowDialog`.

The problem is only readability. `item` is used dozens of times, often in chains such as `item.Viewer.AnnotationDataCollection[0]`, and its name says nothing about being the viewer control. `item2` looks like a second "item" of the same kind when it is really a menu entry. I'll rename `item` to `viewer` and `item2` to `menuItem`. I considered `menuEntry` or numbered names, but one reused `menuItem` variable matches how the code already reassigns it twice, so I'll keep that pattern and not add three locals.

I also considered renaming the other odd locals nearby, `item4` and the `list3`/`list4`/`list5` lists. I'm leaving them alone for now to keep the change narrow. Their purpose is not clear from this method, and renaming them well needs a look at how they are used.

Some care is needed. `viewer` must not clash with anything in scope. The member access `viewer.Viewer` reads oddly but compiles fine, because `Viewer` is a property on `ucViewerLayout`, so local and property stay distinct. I'll check that the class has no field or parameter called `viewer` or `menuItem` that this local would hide. `MenuItem` is the type and `menuItem` the variable, and C# is case-sensitive, so that is fine. Every use has to be renamed, including the null checks and reassignments in the try block and after it, and the expression in `CreateNewPosition`. A missed one would not compile, so the compiler catches any leftover.

The behaviour stays the same: same objects, same order, same property values. The two comments about the integer division before the float cast and the centring example stay as they are. The rename does not change the arithmetic they describe.

No new test is really needed beyond the project building. If `Teste` is run by hand, the form should still show the viewer with a centred annotation and three working context-menu entries. Nothing outside this method refers to these locals, so no other code has to change.